In the server explorer, choosing "New Function (returns Table)" or "New Procedure (returns Table)" opens the same script as the integer-returning item. Each menu item should open its own template, so users get a correct starting point for table-returning functions and procedures.

The function script generator switches on `context.ScriptType`, which is the plain variant number the menus put into `ScriptContext`. It compares that number against members of `ScriptType`, a name that also labels the kind of query window (`NewFunction`, `NewProcedure`). Those enum values probably do not match the numbers the menus send. Also, both the scalar and the table menu items pass 1, so the table template can never be reached. I will fix the menus to pass 2 for the table variants. I will also give the variant numbers their own constants in a shared class, as `int`s, rather than adding members to the `ScriptType` enum. That enum still types the window request in `NewQueryEventArgs`, and mixing the two meanings is what caused this.

`Creation` and `Drop` reuse 1 and 2, and the function constants alias them. That overlap is fine because each generator reads the variant on its own terms. The select generator moves to the same constants. The procedure generator probably needs the same switch update, which I still need to check. Tests should confirm that variant 1 gives the scalar template and variant 2 the table one, and that select gives the column list for 0, `COUNT(1)` for 1 and `COUNT(*)` for 2.